The console driver uninstaller passes the source .inf path for BrisaVo_cdc.inf to the Setup API. That API only removes a package by the name it was published under in the driver store, such as oem12.inf. As a result, running the tool leaves the board driver installed. It should actually remove that package.

Right now the console entry builds a path under the common application data folder plus the Vendorly\Batters\Driver suffix, then calls SetupUninstallOEMInf with that full path to BrisaVo_cdc.inf. SetupUninstallOEMInf expects the published oemN.inf name, not a source path, so the call fails and the result is ignored. The installer-side code has the same flaw, since it passes bare file names. Mapping the source .inf to its published name is the fix. Asking SetupCopyOEMInf with SP_COPY_REPLACEONLY (2) does this lookup without installing anything new. I'll put that lookup in a shared static helper on DriverUninstall and call it from both places rather than duplicating the P/Invoke here.

Edge case: if the package isn't installed, the helper returns null. That null then reaches SetupUninstallOEMInf, which should simply fail, and the result is still ignored. I'm not certain of that, so it still needs a check. The console test needs a store where oem1.inf and oem2.inf were published from other.inf and BrisaVo_cdc.inf, and it should assert that only oem1.inf remains.